The libro banco lookups do not tell the client whether a bank account is local or foreign, or whether a cost center is disabled. They also carry no defaults for quotation type, quotation rate or date-based reconciliation. The screen needs this data to filter choices and to preset its options correctly.

Today `LibroBancoCuentaBancariaDTO` has the account number, bank, description and `CuentaContable`, but nothing about local versus foreign. The lookup projection in `LibroBancoService` already assigns `EsLocal = c.Exterior == false` and `EsExterior = c.Exterior == true`, backed by the new nullable `Exterior` column on the entity, so the DTO must gain both properties for that mapping to compile. I keep two booleans rather than one. `Exterior` is `bool?`, and a null value then gives false for both, so an unclassified account is not silently treated as local. `LibroBancoCentroCostoDTO` likewise gets a `Deshabilitado` flag so the client can hide or grey out disabled cost centers instead of dropping them.

On `LibroBancoLookupsDTO` I add `TipoCotizacionPredeterminado`, `TasaCotizacionPredeterminado` and `ConciliaFecha`. They default to false. Where they get filled, and where the cost center projection over `Centros_Costo` fills `Deshabilitado` (probably from a `Deshab`-style column), still needs a look in the service. Tests should check that an account with `Exterior` true, false or null maps to the right pair of flags. They should also check that a disabled cost center comes back flagged, and that the three lookup flags reflect the configured values.